The gameplay HUD that handles the touch sticks no longer matches the shared input and tutorial types it uses. The input event data now carries more information than a position and a finger index, and the tutorial input-availability flags have been renamed, so this HUD no longer builds. The stick behaviour should stay exactly as it is: movement, primary and secondary gating, and releasing held sticks when hints change. Separately, the mirrored layout needs a way to flip an element's horizontal anchors, as it already does for pivots, so mirrored elements land in the right place.

Today the HUD routes a touch-down to one of three sticks. The move stick takes it if it is free and in its area, and only acts when the tutorial allows walking or flying. Otherwise the secondary stick takes it only when its charge is full and secondary input is allowed. The primary stick is last and needs primary input allowed. When the tutorial hint changes, any stick still in use is released by building an input event from its last touch position and finger index and passing it to ProcessTouchUp. Both of these now rely on shapes that have moved: the event constructor wants more arguments, and the FTUEInputAvailability members are named after the kind of input rather than the action.

I am renaming the flags one for one and not reworking the gating. Walking and Flying become HorizontalInput and VerticalInput, still OR-ed together for the move stick. Secondary becomes SecondaryFiring and Primary becomes PrimaryFiring. Each test stays a bitwise AND against zero, so the routing order and the "empty secondary touch is dropped, not passed on" rule do not change. I still need to check that the new flags match the old ones bit for bit. If the enum's values moved, tutorial data saved elsewhere would need a look too. The tween state rename in the warning text is the same kind of change and only needs the type name updated.

For the synthetic release events, I pass 1 and Time.time along with the position and finger index. These are probably a touch count and a timestamp. A forced release is one touch ending now, and I have no better source for either value, since the stick does not seem to store when its touch began. I should check what the stick does with these fields. If it ever reads the timestamp to detect a quick tap, a forced release soon after touch-down could look like a tap, and that would be worth guarding.

The mirroring helper sits next to ToFlippedPivot but is static, because it needs no instance state. Mirroring anchors is not just 1 minus each x. The min and max have to swap, so the new min x is 1 minus the old max x. Otherwise min would end up above max and the rect would invert. The y values pass through unchanged. Symmetric or full-width anchors such as 0 to 1, or a centred 0.5, map onto themselves, and that is correct. Callers elsewhere in this file, probably the layout flip that already uses ToFlippedPivot, should use it for both anchor values at once.

A test should pin down the helper with the documented case: x from 0.1 to 0.3 becomes 0.7 to 0.9 with y untouched. It should also check that 0 to 1 stays 0 to 1. On the input side, a test should check that each renamed flag alone still enables only its own stick, and that changing the hint mid-touch releases all held sticks.